The battle camera doesn't give the player a real view. It either stays at a fixed spot above the start position or smoothly chases the ship from behind, and nothing lets the player look around. Aiming in the tests is faked by rotating the camera directly, so the tests never go through the input a player uses.

The camera should stay with the local player's ship. Mouse X should turn the view around the ship, and Mouse Y should tilt it within sensible limits. The battle tests should aim the way a player does, and they should check that shells actually hit a target.

Right now the test scene builds a free-standing camera at (0, 100, -200), pitched 20 degrees. The AimAt helper points it by writing a rotation straight onto the camera transform. One test adds a SmoothFollow to the camera, and BattleManager binds that follower to the spawned ship. It then checks that the camera closes half the distance to a point behind the ship within a second. So the aim point the guns use comes from a camera the player can't steer. The tests also never exercise the view input at all, which is the real problem.

The fix moves the camera under a CameraControl rig. In LateUpdate the rig snaps to the local player's position and takes Euler(tilt, yaw, 0). Yaw accumulates Mouse X times a turn speed. Tilt subtracts Mouse Y and is clamped between minTilt and maxTilt. The camera itself sits at local (0, 30, -100) with a 5 degree local pitch. I prefer this to keeping SmoothFollow and adding rotation on top of it. A rig makes "where the view is" a function of the ship plus two angles, so it is deterministic frame to frame, and the aim point falls out of the camera's world transform as before.

Because direct rotation no longer sticks, since the rig overwrites it each LateUpdate, AimAt has to behave like a player. Each frame it feeds Mouse X and Mouse Y the angle error divided by the turn speed, steps, and repeats for a given time, then zeroes both axes. That means every call site changes. The separate RunFor after AimAt folds into its seconds argument. In the HUD test the aiming moves after ActivateMainCannonAimongHUDDecals, so the view is held while the decals are active.

For the shooting test, I want proof that shells go where the view points, not just that they spawn. So I add a small Bot helper that instantiates the bot prefab at a position and spawns it. Then I put one bot ahead at 1000 and one abeam at 800 to the right. After each salvo I run four seconds and assert the target's hp dropped. That wait changes the bullet count: after the sub-gun salvo I expect only 3 live shells, not 5. The main shells are probably gone by then.

The camera-shake test gets a follow check. After the shake settles, I move the ship and step once. The camera's world position should equal the ship's TransformPoint of the rest local position. That pins both the settling and that the rig follows.

B10 drops the SmoothFollow setup and becomes a test of turning and tilting. The ship moves to (200, 0, 300), and Mouse X is held at 1 for 0.75 s, which should be 45 frames at 2 degrees. That is a quarter turn, so the aim point should lie at x beyond 300 with z about 300. Then the tilt limits. A huge Mouse Y drives tilt to -5, and with the camera's 5 degrees the view is level, so GetAimPoint returns zero. A huge negative one drives it to 30, giving a camera pitch of 35. The edge case to keep in mind is having no local player. The rig then does nothing, which the early-return handles. I should also check that the tutorial scene is rebuilt the same way.